Buying a month card from the events page currently just sends the player to the store's charge page, so the card can't be bought where it is offered. The player should be able to pay for the small or large card right there, like any store charge pack. Failure should be reported, and the page should update after a successful purchase.

Right now Send_BuyMonthCard ignores its kind and never calls act; it only runs MainUI.ChangePage(MainFuncKind.Store, true). The comment says this is on purpose, since the events page is rebuilt when the player returns. The result is that buying a card means leaving the page and hunting for it in the store. Month cards are platform store products with ids in GlobalConst, so I can buy them in place through Iap. I will set the same server verifier the store's charge packs probably use and then call purchaseProduct with smallMonthCard or largeMonthCard, chosen by kind.

Anything other than PurchaseResult.Success shows GlobalString.PurchaseFailed and stops; act is not called. On success, DataStore.player.notifyChanged() lets listeners see the new card state, and act runs only if it is non-null. The doc comment has to be rewritten to match. Elsewhere, the GlobalConst ids and the PurchaseFailed string are probably still missing and need a look. A test should confirm that each kind maps to the right product id, that act runs only on success, and that a failure shows the message.